The item dispenser still checks its take event against the lowercase `none` member of `Interactive.Event`. That enum's empty value now goes by `None`, so the dispenser must use that name to keep building. Its behaviour must not change. With no take event, it should never touch the interactive.

Right now `ItemDispenser` tests `takeEvent != Interactive.Event.none` in two places. One is the unlimited-supply branch, which marks the take as always available. The other is `OnSSValueChanged`, which enables the take only while `newValue >= ssAmountPerTake`. The empty member of `Interactive.Event` is probably now spelled `None`, so these lowercase references would stop compiling. Other enums across the project are being renamed in the same pass, so the spelling is settling per enum rather than following one rule.

The fix is only the reference name. I'm not adding any new sentinel or check. Both guards keep `hasInteractive` and the same availability logic, so a dispenser with no take event still never calls `SetInteractParams`. Any other script or serialized asset that refers to the lowercase member still needs a look. A test should confirm two things. A dispenser with `takeEvent` set to `None` never changes its interactive. A limited dispenser toggles availability exactly at the `ssAmountPerTake` threshold.